When a GX error happens partway through a run, for example while reading an input grid that has fewer rows than its header says, the error is only traced. The caller is never told, and a partly computed output grid can be written as though it were complete. Such errors should stop the run, just as an abort does, so that no misleading grid is left behind.

Right now the catch for CERROR in the Blakely code traces the error and then swallows it. Its own comment says the rows after the failure stay unwritten and the caller is not told. So a short input grid, such as one with 3 rows where NY says 5, probably ends with GBox carrying on and writing an output file that is partly computed. An explicit abort like MBox's "Observation elevation cannot be inside the prism." is already different: it throws and leaves no grid. I want a GX error to behave the same way. I'll keep the Trace.Write for diagnostics and rethrow with a bare throw, which keeps the original stack. The finally block still runs its cleanup. I still need to check that nothing between that catch and the grid write sits on the old silent path.

For the test, I'll widen the existing MBox abort test so it covers both cases. After the abort check, it writes a 5-column, 3-row input grid, loads GBox with NY of 5, and asserts two things: that CERROR propagates, and that short_out.grd does not exist afterwards.